The settings page is out of step with the rest of the project. It still calls the old SDK wrapper for the nickname bad-word check and its toasts. It also feeds the stored music and sound-effect volumes straight into the sliders, which no longer fit their types. The page should build again against the current SDK class and data model. Nickname validation, toasts and volume sliders should work exactly as before.

Today SetPageCol calls welvabex.GaltaBex for three things: isBadWord on the nickname, the two validation toasts ("昵称包含非法字符", "昵称不能为空") and the "更新成功" toast after a submit returns retcode 0. The SDK's game-utility entry point is now welvabex.LyGames. It exposes showToast, and it probably also has isBadWord, though I still need to confirm that. So I repoint every call there rather than keep a shim under the old name. A shim would only hide the rename and leave two names for one native call. In Start the sliders take DataManager.Instance.GameData.musicVolume and sfxVolume. Those fields are probably no longer float now, so I cast explicitly. Changing Slider.value's side isn't an option, and the small precision loss doesn't matter for a 0–1 volume. The EvriDor.Data using seems to be no longer needed here, so it goes, though I should check that nothing else in the file relies on it.

Behaviour must stay the same. The bad-word filter still runs before the emptiness check, and either failure shows its toast and returns before anything is saved or submitted. A test should pin this down: a filtered name shows the illegal-character toast and saves nothing, and an empty name shows the empty-name toast. It should also check that a successful submit toasts "更新成功" and that the sliders open at the stored volumes.